Doc comments across the codebase still carry internal bookkeeping that means nothing to someone reading the code today. This includes version stamps like "v0.5.4 (c)", feature and thread numbers, audit-finding references, review codes, and pointers to planning documents. In the coach chart records, the comments also state sample-size thresholds and selection details that the comments shouldn't pin down.

I want these comments to describe only what the code is and does, so they stay accurate as the project moves on.

In this file, the summaries on PaceTrendPoint, PaceTrendSeries and the consistency-quality bar record open with release tags. The PaceTrendSeries summary says the target index is -1 when the target wasn't in "the truck's max-session selection". That phrasing ties the comment to one selection mechanism. Saying -1 means the target isn't in the series is the actual contract of TargetIndex. The bar record's comment spells out specific suppression cutoffs by cohort, such as N<10 fleet-wide. Whether those are the numbers the UI actually applies needs a look elsewhere. Either way, thresholds belong where they're enforced, so I'll just say bars with too-small samples can be suppressed. I'll also drop "fleet" from "a fleet cohort's median", since the cohorts aren't all fleet-wide.

Every edit is comment-only, with no signatures or behaviour touched. The same cleanup goes through sibling files. In ChartShaping I drop the audit and CHOICE.md references and fix the casing to Ixralin.Core. In the UI lap shape I drop the version tag. In AppConfig I strip the feat/thrd numbers and the W001/r031 codes. The rest of the repository probably needs the same sweep. Nothing behavioural needs a test; a build confirms the XML doc comments stay well-formed.